The registration processing code still compares the import mode against the old `ImportCertificateModeEnm.DoNotImport`, while other code now uses `ImportCertificateMode` from the configuration namespace. Two names for one concept make the code fail to build and are confusing. The "no import" check should use the same shared type everywhere, and behave as it does today: no CSR and no serial number.

In this processing class, `GetCsr` returns null when `newAgentDto.ImportCertificateMode` equals `ImportCertificateModeEnm.DoNotImport`. Otherwise it asks `_agentCsrProvider` for a CSR built from `CertificateDetails`. `GetCertificateSerialNumber` likewise returns null for that mode and passes the given serial through in every other case. The `Agent` class is moving to `ImportCertificateMode.Disabled`, which lives in `PELRAVEL.EL.AgentRegistration.Cli.Configuration`. The DTO's property type is probably changing with it, so the comparisons here have to follow.

I'll add the `Configuration` using and point both checks at `ImportCertificateMode.Disabled`. I won't alias or keep the old enum, because one type is the point. The logic does not change: only the disabled mode skips the CSR and hides the serial. Modes like `WindowsStore` still get a CSR. I still need to search the project for any leftover `ImportCertificateModeEnm` or `NoImport` references. Tests should pin down that disabled mode sends no CSR and reports no serial, and that `WindowsStore` requests a CSR and passes the serial through.